Gunners behave backwards about line of sight. Inside their attack range they treat the player as visible even through walls, so they open fire on targets hidden behind cover. Beyond that range they can still spot the player. Gunners should only see a target that is in range and unobstructed. Separately, destroying any object that has a mission control link ends the game, when only objects meant to do so should.

Right now `Gunner.CanSeeTarget` returns true whenever the target is closer than `attackRange`, without any linecast. The linecast only runs beyond that distance. The result is inverted: a wall between gunner and player inside range is ignored, while a far target is accepted if the line happens to be clear. I am flipping the guard so that a distance at or beyond `attackRange` returns false, and anything inside range must pass the linecast hitting the target itself. `LifeControl` has a similar problem. On destruction it broadcasts "EndGameDeath" to `missionControl` whenever that is set, so I am also requiring `endGameWhenDestroyed`.

The combat test has to change to match. It currently puts the target at 60 behind a large wall at 40, then moves it to 25 after removing the wall. With the new rule, the occlusion case has to sit inside range. So I place the target at 25 behind a smaller wall at 12 and expect both gunner and sentry to stay untagged. After removing the wall, both should become "Enemy". Moving the target out to 60 should then drop the gunner back to untagged, which pins the range cutoff separately from the wall case.

For the life test, I give the player a `missionControl` object. I then assert that destruction still reports the missing "Destroyed" receiver but never tries to send "EndGameDeath". That only holds if `endGameWhenDestroyed` is false by default, which I still need to confirm in `LifeControl`.